The resource-lookup loop in the Calbevex.BELVIZA.Utilities initialisation names the assembly variable "thisExe" and the loop variable "tempType". This library code is not necessarily an executable, and the names make it harder to read. Rename them to clearer names without changing behaviour.

The code gets the executing assembly, walks every type it contains, and builds a ResourceManager from the first type whose FullName ends with "Strings". It then returns. The assembly variable is called thisExe, which is misleading for what is probably a library. The loop variable, tempType, adds nothing. I'm renaming them to thisAssembly and type. That is the whole change: the GetTypes scan, the EndsWith("Strings") check, the ResourceManager constructor arguments and the early return all stay as they are.

The comment above warns that the choice depends on the order GetTypes returns types. I'm leaving that alone. Fixing it would change behaviour, which goes beyond a rename. The new names only need to avoid clashing with anything else in scope, which still needs a quick check. No new test is required. Existing coverage that resolves a resource string through ResourceManager should still pass.